A new player who quits during their first ride, which the tutorial starts when they leave the menu for the first time, does not come back to the main menu on the next launch the way later players do. Also, a brand-new install's first save should already record that the tutorial has not started. Both matter for first-launch flow.

At startup, GameSettings loads the main menu only when the tutorial state is Done or GoToMainMenu, and it has a separate branch for NotStarted. UiLoader.LoadLevel now moves NotStarted to FirstTime as the first ride begins. If the app is closed mid-ride, the next launch finds FirstTime and matches neither of those branches. I'm adding FirstTime to the main-menu condition, which is the screen that state should return to. The rest of the else-if chain after NotStarted still needs a look, so I know what FirstTime used to fall into.

On a fresh install, the first-run branch calls SaveAll before Tutorial.FirstStart(), which now sets NotStarted. So the first save is written before that state exists. Swapping the order makes the initial save hold it, assuming SaveAll persists the tutorial state, which I should confirm. Tests should cover both cases: a relaunch with state FirstTime opens MainMenu, and a first install's save contains NotStarted.